The helper `milad` in the calnorex form converts a Gregorian date string (yyyyMMdd) plus an optional time string into a Persian calendar date with its time. Its parameters and locals are named `str1`, `str2`, `str` and `str3`, so it is hard to tell which string holds the date and which holds the time. That makes the method slow to read and easy to misuse. I want the names to say what each value is. Behaviour must stay exactly as it is: the same parsing, the same fallback for five-digit and missing times, and the same output format.

Today `milad` takes `str1`, a yyyyMMdd date, and `str2`, a time. It rebuilds the date as MM/dd/yyyy in `str` and formats the time into `str3`. A six-character time becomes hh:mm:ss. A five-character time is treated as having lost its leading zero, so the first digit alone is the hour. Any other length falls back to " 00:00:00". The method then appends the time to the date, parses the result with the invariant culture, and returns the Persian year, month and day followed by the time, which keeps its leading space. None of this is wrong. The names simply hide which value is which, and `str` is reused as the combined string.

I plan a pure rename. The parameters become `deven` and `heven`: date input and time input. The locals become `gregorian` and `time`, since they name what they actually hold. I also update the comment that mentions `str1` so it does not go stale. The return expression loses its redundant outer parentheses, which changes nothing about the value. I considered going further, for example splitting the string with Substring or parsing with ParseExact. That would change which inputs are accepted and how bad input fails, so it is outside a readability change.

Nothing else should need editing, because only local names change and the method is private. Parameter names don't affect positional callers. Still, any caller using named arguments should be checked. A quick test should confirm the output is unchanged for a six-digit time, a five-digit time such as 93015, and an empty time. It should also confirm the double space before the time is still there.